Navigation.GetByName ignores the name it is given and always returns the node named by the configured active node. Callers asking for a specific node get the wrong one or null. The method should return the node whose field matches the requested name, as its signature promises.

Right now GetByName(string name) never uses its parameter. It looks up a public field on Navigation by AppConfig.Instance.HostConfig.ActiveNode, falls back to GALRIRIX.UIKernel.Navigation under that same key, and returns the field's value as a Node, or null. Whatever name a caller passes, the result depends only on configuration. The comment even admits that the argument is ignored, which looks like a leftover rather than a design choice. The fix is to use name in both GetField calls and keep everything else: the order that tries this class first and then the UIKernel one, the null when neither has the field, and the "as Node" cast.

If some caller truly wants the active node, it should pass the config value itself. I still need to check callers that might have leaned on the old behaviour. A null name will now reach GetField, which probably throws, so that edge is worth a look. Tests should show that a field on this class is returned by name, that a field only on the UIKernel class is found through the fallback, that an unknown name gives null, and that the active-node setting no longer changes the result.